In ActiveWhenParentRenders, Awake and LateUpdate both assign this to a local variable named activeWhenParentRenders and then call ParentIsActive through it. That local adds nothing and makes simple code harder to read. The methods should call their own members directly, and behaviour must stay exactly the same.

Right now Awake and LateUpdate each start by copying this into a local activeWhenParentRenders, and the only use of that local is to call ParentIsActive. Because the local is just a reference to the same instance, calling ParentIsActive() directly gives the same result. It is unclear why the alias was written in the first place. Awake still caches the parent GameObject and its Renderer and seeds activePreviousFrame from ParentIsActive(), so the first LateUpdate does not toggle children that already match. LateUpdate still reads the current state into flag and acts only on edges. I am only removing the alias, not renaming flag or touching the edge logic, to keep this a pure cleanup.

Nothing else in this class depends on the local, because it is method-scoped. No other files are changing alongside this one, though they probably need the same tidy-up. I should check that this one compiles on its own. A test, if one exists, should pin down two things. First, a parent that is already active at Awake causes no toggle on the first LateUpdate. Second, only an active-to-inactive or inactive-to-active transition changes the children.